On the end-level screen, the third star's horizontal position comes from an unexplained sum of bare numbers, which makes the star layout hard to read and risky to tune. The star spacing should have a clear name and the same meaning wherever it is used.

Right now star3Rect sits at center plus Settings.scaleY(32 + 28 + BUTTONS_SPACE). The 32 + 28 part has no stated meaning, while star2Rect uses only BUTTONS_SPACE and star1Rect uses a fixed 342. Anyone adjusting the stars has to guess what 32 and 28 stand for. I want to replace that pair with one named spacing constant, STARS_SPACE, and keep BUTTONS_SPACE next to it, so the expression says what it means. I'm doing the same kind of tidy-up in the pause-screen settings, where 26 * 36 becomes 936.

The constant should probably hold 60, the current sum, so the star does not move at any resolution. I need to check that value where the constant is declared. I'm leaving star1Rect's 342 alone for now, since its link to these spacings is unclear. A test should confirm that star3Rect's x, width and height at a fixed screen size match what they were before.